The solver's export to the analysis engine no longer matches the shared enumerations and section attribute names in the common library, which have been renamed. Point, load and section attribute values it refers to no longer exist under those names, so the solver cannot be built or run against the current model. I want the export to use the current vocabulary so that a truss built from a template, with section families from the database and roof loads, solves in every mode without error. The solver has to work end to end again before its results can be checked by tests.

The export walks the model and fills the analysis input. For support nodes it checks the point type and, for one type, fixes the first two degrees of freedom through `NDDL[1]` and `NDDL[2]`. For section areas it reads an attribute by name from `SecAttributes`, first from the I-section table and then, if the value is negative, from the L-section table, and divides it by 1000 × 1000. For self-weight it builds a `DLoad` with two `CLoad`s at the beam ends, tagged with dedicated self-weight load types. All of these go through names that have been renamed in `AppTypes` and `SecAttributes`: `PointTypes.Hinge`, `ISecAttributes.Section_Area`, `LSecAttributes.COMP_AREA`, and `LoadTypes.SelfDist`, `SelfStart` and `SelfEnd`.

The cause is only the vocabulary change, so the fix is to map each old name to its current equivalent and leave the logic alone. The I-section area becomes `ISecAttributes.Ax` and the angle area becomes `LSecAttributes.A`. The fallback and the mm² to m² scaling stay the same. The hinged support check becomes `PointTypes.CHORD_START`. That is the closest match among the current point types, but it is a change of meaning as well as of name, so I want to check how templates now mark their supports. Otherwise the restraint could land on the wrong nodes.

The self-weight types are the harder case. The current `LoadTypes` appears to have no separate self-weight values, so the distributed load and both end loads become `LoadTypes.PERMANENT`. Self-weight is a permanent action, so combinations should treat it the same way. What is lost is the ability to tell self-weight apart from user-applied permanent loads. Any code that looked for the old self types, such as result display or load listing, probably needs a look. I could add back a self-weight member to the enum, but that would spread back into the shared library and the UI just to keep a label. That is not worth it.

Other parts of the solver need the same treatment. Member design has to switch to `MemberType.UPPER_CHORD` and `LOWER_CHORD`, and to `SectionTypes.I` with the new I-section attribute names. That code also has a one-based beam index used against a zero-based list, which needs the `- 1` offset. The axial force coming out of the analysis is in kN, but the design checks work in N, so it has to be scaled by 1000 before they use it. Any remaining uses of the old names elsewhere have to be found and changed before the build succeeds.

A test should build a template truss such as `V_TRUSS`, assign HD and L families from the database, apply permanent, imposed, snow and wind loads on the upper chord, and run `VERIFY`, `OPTIMIZE_NORMAL` and `OPTIMIZE_ADVANCE`. For each mode it should assert `NO_ERROR`, the expected six combinations, one section result and one check per beam, and at least one physical member made of more than one beam. That last check covers the corrected index offset.